In the daily overview list, the check-out time and the self-decider time sometimes stay in the warning color for a day that has no times outside opening hours. This happens when a recycled row was earlier bound to a day that did show the warning. Also, while the warning is shown, a disabled self-decider label does not switch to the grey "unchecked" color the way it normally does. Rows should always show the correct color for their current day: warning color when the warning applies and default colors otherwise. A disabled self-decider label should look disabled in both cases.

When the view holder is set up, the self-decider label gets a color state list. It uses colorPrimary normally and colorSecondarySwitchUncheck when disabled, so disabling it in BindExitOrCheckOutInfo greys the text. The check-out time picker keeps whatever colors its style gives it. During binding, if ShouldShowTimesOutsideOpeningHoursWarning is true, both views get a plain warning color via SetTextColor. Nothing resets them when the flag is false. Because rows are recycled, a holder that once showed the warning keeps the warning color for every later day it binds.

There is a second problem. Passing a single int color to the self-decider label replaces the state list, so the disabled state no longer changes the text color. After that, disabling the label leaves it in warning color instead of grey.

For the reset, I need to know each view's default colors. For the time picker I capture TextColors right after setting ShouldOverrideStylesForTimePicker, so I keep whatever that setup produced. I should probably check that the property doesn't apply styles lazily later on. For the self-decider label I keep the state list I already build and apply it again. I could rebuild the colors on every bind, but storing the ColorStateList objects is cheaper and avoids guessing the picker's style color. For the warning case on the self-decider label, I build a state list of warning color plus the disabled color, so disabling still greys it. The time picker keeps a plain warning color, as before. I don't see a disabled state for it here.

Edge cases: the warning flag can flip on a holder across binds, in either direction, and the self-decider label can be disabled in either branch. The disabling comment sits after this block, so the order of setting colors and then setting enabled still holds. A test should bind one holder first with the warning flag set and then without it. It should check that both views return to their default colors. It should also check that a disabled self-decider label shows colorSecondarySwitchUncheck whether or not the warning is shown.